In ShopItemLak, the bottle and cap material assignment goes through single-use local variables, mat1, mat3 and mat4. They add clutter and make the code harder to read. The same cleanup is happening across the project. The wanted outcome is that the materials are assigned directly, with the visible result unchanged: the same bottle material for each type, and the regular or glitter cap chosen exactly as before.

Right now the code loads "Lak_" plus dataItem.type from Resources, stores it in mat1, and assigns it to the DalreRoLak child's renderer. For the cap, it stores either "lorealpoklopac_regular_11" or "lorealpoklopac_glitter" in mat3 or mat4, depending on whether dataItem.type equals "regular", and assigns that to poklopac. Each local is read exactly once. I'll put the Resources.Load cast straight into each assignment. That keeps the same load paths, the same branch, and the same order relative to the tint code after it. The comment there depends on the material being assigned before the tint, so the order matters. I'm not pulling the cap path into a shared helper or a ternary, because the two-branch structure and its comment should stay recognisable.

Behaviour should not change. A missing resource still leads to a null material, just as it does now. There's nothing new to test beyond checking that a regular and a non-regular lacquer still show the correct bottle and cap materials with the tint applied. Most other files get the same inline-the-temporary treatment, RotacijaRuke instead drops a no-op `speed*=1f`, and none of those edits depends on this one.